The data repositories no longer compile against the current POCOs assembly. `Enums` is now a class inside `SELMELIN.POCOs`, not a namespace, so `using SELMELIN.POCOs.Enums;` fails. Some files also still import legacy Binarytree namespaces. Repository code has to build again while enum members stay referenced unqualified.

In this marketplace item repository, `using SELMELIN.POCOs.Enums;` treats `Enums` as a namespace. It is now a static container class in `SELMELIN.POCOs`, so the directive no longer resolves. The fix that matches the code is `using static SELMELIN.POCOs.Enums;`. That brings the nested enum types into scope, so existing unqualified references keep working without editing every call site. The other route would be to qualify every use as `Enums.X`. That touches far more lines, and `using SELMELIN.POCOs;` already brings the class in anyway. I'm also dropping `using Binarytree.NetFramework;`, probably an unused leftover from the old infrastructure. I still need to confirm nothing in this file depends on it.

The same edit has to go into every repository that imports the old namespace. Files that no longer use any enum can simply lose the directive. I should watch for name clashes: nested enum names brought in by the static import could collide with types from other imported namespaces. The check here is that the whole data project builds with no unresolved or ambiguous enum references.